The image selection dialog still uses the designer's default names for two of its components. The "loading" label is called label1 and the timer that drives additional loading is called timer1. A matching interface method is called IsVisibleControl_label1. None of these names say what the thing does, so anyone reading UpdateWindowState or the mode classes has to go to the designer to find out what label1 and timer1 are. We want these components and their related members to have descriptive names that match the dialog's other controls, such as button_Skip and checkBox_ApplyAll. Behaviour must stay exactly the same.

The dialog's code-behind refers to timer1 and label1. At present the constructor sets label1.Text from the "Loading" string in the ImageSelectDialog resources. UpdateWindowState sets timer1.Enabled from Mode.IsEnableTimer and sets label1.Visible from Mode.IsVisibleControl_label1. The timer1_Tick handler calls AdditionalLoading to refresh the list view as time passes. Every other control follows a type_Purpose pattern, so these two stand out, and the interface method name repeats the bad name.

I'll rename timer1 to timer_AdditionalLoading, which is what its Tick handler does, and label1 to label_Loading, which matches its resource key. The handler becomes timer_AdditionalLoading_Tick. On ModeInterface, IsVisibleControl_label1 becomes IsVisibleLabel_Loading, and I'll rename it in both implementations. One always returns false. The other returns LoadedImageCount != MaxImageNumForTexture, the same condition its IsEnableTimer uses. The method bodies stay the same. I considered keeping the interface name and renaming only the fields, but then the mode classes would still name a control that no longer exists, so I'll rename it too.

The designer file has to change in step with this. That covers the field declarations, the constructor calls, the section comments, the Interval and Tick wiring, the label's properties including its Name string, and the Controls.Add call. If the Tick subscription still points at timer1_Tick, the build fails. If the Name string is left as "label1", the designer view drifts out of sync. Location, Size, TabIndex, Interval of 1000 and the initial Visible = false must all carry over unchanged. I also need to check whether anything else uses these members, for example other implementers of the private ModeInterface or reflection lookups of the control by name. That is unlikely because the interface is private, but I'll confirm with a search.

Nothing changes at runtime, so the main check is that the project compiles and the designer opens cleanly. A useful manual or UI test is to confirm that in the texture mode the loading label shows and the timer runs until the loaded count reaches MaxImageNumForTexture and then both stop. In the other mode, neither the label nor the timer should ever activate.